The result events on the animation property and play-range panels have cryptic, inconsistent names ("pevent" and "prevent", the latter easily misread as "prevent"). Both should expose one clear, consistent event name so the code that subscribes to them is easy to read and maintain.

AnimationProperty raises an event called pevent when OK or Cancel is clicked. It passes a status of 1 or 0, plus the name and description. PlayRange does much the same through an event called prevent, passing a play range instead of a name and description. That name reads like the verb "prevent", and neither name says the event carries a dialog result. The two panels play the same role, so they should share a name. I'm giving both the name resultEvent. I'm not wrapping the calls in null-checks or moving to an EventHandler pattern, because that would change behaviour and this work is meant to be a rename only. A click with no subscriber still throws, same as it does now.

The field is public, so every subscriber has to be updated in the same change. That includes the LoadAnimationPropertyControl and LoadRangeControl hookups. I still need to search the project for any other use of pevent or prevent. A build plus a check that OK and Cancel still reach PassResult should cover it.